Code in the CoBA core that talks to the store restore endpoint still refers to the HTTP helper types through the old `HttpRequest.` namespace prefix. Now that those types sit in a different namespace, this file needs to compile against the new layout without changing runtime behaviour.

Right now the restore path builds a `HttpRequest.RequestDataPackage`, and `DoHttpAsync` creates a `HttpRequest.HttpRequest` and passes `HttpRequest.RequestMethodType.GET`. That prefix reads like a namespace qualifier. Once the helpers move so the namespace no longer matches, or the class alone is named `HttpRequest`, the qualified names stop resolving or become ambiguous. The fix is to use the bare names `RequestDataPackage`, `HttpRequest` and `RequestMethodType`. I'd rather not add an alias, because a namespace sharing a name with a class it contains is what causes the clash in the first place.

The file's using directives probably need a look so these names resolve to the right namespace. Other callers of these types likely need the same rename. Behaviour stays the same: the same API path is set, and the same GET call is made with a null body. The existing WebException handling inside the async-void method is untouched. A successful build is the main check. A test calling the restore request should still hit the `/store/firstscreen/v1/restore` path with GET.